A GGA sentence built with either real-time kinematic fix quality (ambiguities fixed or not fixed) goes out with quality code 0, i.e. no fix. Reading that sentence back loses the RTK quality. Writing should keep these qualities so they round-trip like the others.

The GpggaSentence writer maps pFixQuality to a code with a switch. NoFix through Estimated give 0 to 3, and everything else falls into default and is written as "0". Its comment even says the two RealTimePositionAmbiguities states end up as 0. A receiver in RTK mode therefore emits sentences that claim no fix, even though the parser apparently knows these qualities. I plan to add two explicit cases, writing "4" for RealTimePositionAmbiguitiesFixed and "5" for RealTimePositionAmbiguitiesNotFixed. These should be the codes the reader maps back, which I still need to confirm. The default of 0 stays for any other value, and the comment gets updated to match.

The test builds a GGA sentence for each RTK quality, parses the written Value back with the string constructor, and asserts the FixQuality is the same. Covering both states matters, because otherwise a mixup between 4 and 5 would go unnoticed.